Several integration tests set up their school by dispatching DESERIALIZATION_DONE by hand, or by sending NEW_GAME_LOADED and calling PassSplash. That only imitates the end of a load. It skips what a real new game or load does, such as stopping tutorials, resetting panels and canvases, and seeding the year and graph data. Because of this, the tests can pass while the real startup path is broken, and each test fakes startup in its own slightly different way. The tests should start a school the way the game actually does, so they exercise the real new-game flow.

Today the vehicle tests in this file build their starting state by hand. The food truck tests dispatch GameSignals.DESERIALIZATION_DONE, the first after building a kitchen and zones, so that the truck "starts waiting for its hour". The ambulance test dispatches the same signal directly. SchoolWithABusStop dispatches it and then calls PassSplash so the building tools work. None of these goes through the real new-game path. Whatever else that path triggers never runs here: listeners for NEW_GAME_LOADED, the closing of the title screen, and the setup of the year state. So these tests check behaviour against a startup state the player never sees.

The plan is to have every such test call a shared NewGame helper on the World base at the start, before any setup. I prefer a single real entry point over keeping the bare signal dispatch and adding more fake signals beside it. Each hand-rolled sequence drifts on its own. The tutorial tests show the cost: once startup is real, the camera records an extra early true and the building flow panel logs a close before its open. Those are real effects that the fakes had been hiding.

Order matters. NewGame has to run first, because a load probably resets the grid, zones and objects. If BuildKitchen or the zone and crate commands ran before it, the load would likely wipe them out. That is why the food truck test now calls it before BuildKitchen. PassSplash stays out of the vehicle helpers because the new-game path should already leave the title screen. The tutorial tests still need it, so they call it in their own constructor. Tests that really mean "a reloaded school", such as the enter/exit zone test, should use a real save and load round trip instead of the signal.

The tests should pin down a few things. The food truck still delivers once after 60 + 8 minutes. The truck stays at FoodTruckStart when there is no kitchen. The bus stop and ambulance scenarios behave as before under a real new game. A new school starts in year zero, and the funds graph keeps years 0 and 1 after the first full year.